Parsing a degrees-minutes-seconds coordinate with a negative degree value gives the wrong answer. For example, "-12 30 36" comes out near -11.49 instead of -12.51, because the minutes and seconds pull the value toward zero. Negative DMS input should convert to the correctly signed decimal degrees.

Right now `decimalDegrees` is `deg + min / 60.0 + sec / 3600.0`. The minutes and seconds are always added as positive amounts. When `deg` is negative they move the result toward zero instead of away from it, so -12° 30' 36" becomes about -11.49. There is a second case a plain `deg < 0` check would miss: "-0 30 0" parses `deg` as 0, and the sign is lost completely. So I'll build the magnitude from `Math.Abs(deg)` and then negate it if `parts[0]` starts with "-". Checking the string sign covers the zero-degree case.

After that comes the hemisphere step, which reads the last part for S/W or N/E. I need to check how it applies the sign. If it multiplies by -1, a negative value with an S suffix would flip back to positive. That probably needs a look. Tests should cover "-12 30 36" → -12.51, "-0 30 0" → -0.5, positive input unchanged, and a negative value combined with a hemisphere letter.